Two reward definitions in the rewards file target the wrong thing. The "stepped onto" reward pays only when the agent is holding an item of the target type, not when it steps onto one. The "making blocks" reward's target picker offers Fire, not the Block Maker. Agents learn odd behaviour, and users can't configure block creation properly. Both should match their descriptions.

The SteppedOnto reward's Evaluate checks that the causer is the character and that the event is SteppedOnto. It then compares character.HeldItem?.TypeId with the target type. Its comment openly admits it uses the held item rather than the item underfoot. An agent stepping onto an axe with empty hands therefore earns nothing, which contradicts the reward's label and tip. The SteppedOnto event already carries the stepped-on item as its target, so I'll compare simEvent.TargetTypeId directly. Reading the grid at the position is the other option, but it is redundant and could disagree if the item has already changed. A held item of the target type should no longer count by itself.

The CreatedBlock TargetFilter returns TypeIds.Fire, which looks like a copy-paste slip. It should be TypeIds.BlockMaker to match the tip. The rule code elsewhere has a similar ground-target mix-up that compares the event's ground with the grid, and it needs the same correction. Tests should assert that stepping forward onto an axe earns SteppedOnto for TypeIds.Axe. They should also check that a push-onto rule fires for its own ground material but not for a different one.